The Eto bindings are growing more views named after the Eto types they wrap, such as timers, notifications and print settings, all in the Fabulous.Eto namespace. The print-settings support on PrintDocument still writes the bare name `Widget` for Fabulous's widget value. If a type called `Widget` ever exists in Fabulous.Eto, that name stops meaning Fabulous's widget. The file then fails to build, or binds to the wrong type. PrintDocument's print-settings attribute should keep working exactly as it does now, whatever other Eto-named types join the namespace.

The PrintDocument code in Fabulous.Eto defines a widget attribute, `PrintSettings`, through `Attributes.defineWidget`. It pairs that with `PrintSettingsApplyDiff` and a setter closure, `PrintSettingsWidgetSetter<T>`. When the new value is present, the setter looks up the `WidgetDefinition` by the widget's key. It calls `CreateView` with the widget, the node's tree context and the node as parent, then assigns `Item2` of the result to the target's property. The old value is ignored. Every signature on this path names the Fabulous widget type as plain `Widget`: the updater properties, the closure's base class, `Invoke`, and the tuple cast around `CreateView`.

The bare name only works because of how C# looks names up. Inside `namespace Fabulous.Eto`, `Widget` first searches Fabulous.Eto, then the enclosing namespace Fabulous, where it finds `Fabulous.Widget`. We keep adding types to Fabulous.Eto that share names with Eto classes, like the `UITimer` and `PrintSettings` statics. So a Fabulous.Eto type called `Widget`, for Eto's `Widget` base class, is a likely next step and may already be part of this batch. Once it exists, every `Widget` here resolves to it. The file then fails to compile, or worse, still compiles against an unrelated type. The mismatch would surface in `FSharpValueOption<Widget>` against `defineWidget`'s expected updater type.

I could add a using alias for the Fabulous widget, or avoid the name clash by renaming the new type. Renaming pushes an awkward name onto users who expect the Eto names. An alias adds one more local convention. The file already writes `global::Eto.Forms.PropertyBinding<object>` for Eto types for the same reason: `Eto` inside Fabulous.Eto would otherwise resolve to the nested namespace. So I'll spell `global::Fabulous.Widget` at every use. That matches the existing style and cannot be captured by anything added later to either namespace.

The edge cases are places where a missed occurrence would still compile but mean something else. The generic instantiation `PrintSettingsWidgetCollectionUpdater<FSharpValueOption<Widget>>()` appears in two spots: the `PrintSettings` initializer and the `PrintSettingsWidgetUpdater` getter. If only one is fixed, the two instantiations differ and the setter instance no longer matches what `defineWidget` expects. The `Tuple<Widget, ViewTreeContext, FSharpValueOption<IViewNode>>` cast on `CreateView` matters just as much. A wrong type argument there would only fail as an invalid cast at runtime, when a print-settings child is first created. The local `widget` variable in `Invoke` also needs the qualified name so that `widget.Key` and the tuple construction line up. Nothing about behaviour changes: the `IsSome` branch, the old-value-ignored rule and the property assignment all stay as they are.

Other files in the namespace that use plain `Widget` for the Fabulous type probably need the same treatment. I still need to search the project for unqualified `Widget` in Fabulous.Eto sources rather than assume this file is the only one. Any F# side is unaffected, since this is purely a C# name-binding concern.

For tests, the main check is that the project builds alongside the new Eto-named types. Behaviourally, a test should start a program whose view puts a print-settings child on a PrintDocument. It should assert that the Eto `PrintDocument.PrintSettings` property holds the `Eto.Forms.PrintSettings` instance created for that child. A case with settings such as copies or orientation would show the child's attributes reaching the assigned object. That confirms the `CreateView` cast and the assignment still line up with the fully qualified type.